When the search repeats to find the next slot, it ignores the resource search map, the filtered requirements, and the "schedule on work days only" setting that the rest of the search honours. Follow-up slots can therefore land on the wrong resources or on non-working days. The repeated search should apply the same constraints as the rest of the search.

In the "repeat search for next slot" branch, after ModifySearchParameteresByAdvancedSettings adjusts SearchStartDate and SearchEndDate, I call searchDM.SearchSingle with only the indicators, dates, Duration, AllowedOverbookings, out maxResources, the same-modality flag, lastEndTime, preparation_timeout and prevPreparationTime. It never receives resourceSearchMap, filteredRequirements or scheduleOnWorkDaysOnly. So the retry probably runs against an unfiltered resource set and can return weekend or holiday slots. The other calls to SearchSingle probably already take these values, so the retry is the odd one out.

The fix is to pass all three at the positions the SearchSingle signature expects. The map and requirements go after AllowedOverbookings, and scheduleOnWorkDaysOnly goes right after out maxResources. I should confirm that signature and check that any overload I might bind to is the intended one. Changing the remaining arguments is not needed; CurrModality == lastModality, lastEndTime and ref prevPreparationTime stay as they are. A test should run a multi-slot search where the first slot forces a retry. It should assert that the later slot uses only mapped resources that meet the filtered requirements, and that it lands on a working day when the flag is set.